The XML reader and writer for our project files, and the management-section and repair-mode code, use many tag, attribute and value names that are defined nowhere. None of them matches an entry of the existing string table, so the library does not build. Saving and re-opening a project, a management section or a repair-mode setting cannot work until the names exist. Every one of them needs a definite string, written in the same style as the existing table, so that what the writer emits is exactly what the reader looks for.

Several routines in XMLInOut refer to names that have no definition. The readable import (Import_FT2) and writefile use constants such as XMLTAG_SCHEME, XMLATT_NEXT_ID, attr_show_grid, tag_callout_item and section_virtual_components. The management-section writer (Ser_ManageItem) and ReadInstructionHeader use the opaque fields _f48be_ through _f48c9_ and _f48e3_. The RepairMode writer and reader use _f47e0_ and _f47e1_. None of these matches an entry of stat_str. The project cannot compile, and even once it does, reader and writer only agree if both sides use the same value for each name.

I am not adding entries to stat_str. I am declaring the names in a partial XMLInOut placed beside the reference-lookup code in this file. The table keeps its own form, and these names sit where the reader and writer can reach them without being renumbered. I am not making up a spelling for each one. Every value follows the table's convention: the constant's own words, lower case, joined by hyphens, with the kind prefix (XMLATT_, XMLTAG_, XMLVAL_SAVE_TYPE_, attr_, tag_, section_) dropped. So XMLATT_SYMBOL_LOCATION becomes "symbol-location" and tag_linked_file becomes "linked-file". The opaque management fields have no such words. For those I use the name of the readable twin constant each one stands for in ReadInstructionHeader (ATTR_PASSWORD, ATTR_ENABLED, TAG_LINE ...): "password", "enabled", "line", "active", "title", "line-foreground-color", and so on, with "instructions" for the section. The two RepairMode values take the enum member names, "manual" and "automatic".

Visibility follows how each name is used. The tag and attribute names are only used inside XMLInOut, so they can be private const. The _f48xx_ and _f47xx_ fields are internal static string, because ReadInstructionHeader and the repair-mode code refer to them that way. ReadInstructionHeader now fills a ManagementFile.Management and its Item entries. That means Password, EnabledWrite, Title, Enabled, TextColor, BackColor and Shift are all keyed by these strings.

This scheme produces some repeated values. "columns", "rows", "horizontal" and "vertical" each appear as both a tag and an attribute. "text-height", "spacing" and "key" appear under two attribute constants each. "project" is both XMLTAG_PROJECT and tag_project, and "title" is both attr_title and _f48c2_. A tag and an attribute with the same text do not clash. Two attribute constants with the same text would clash if one element ever carried both, and I still need to check whether any writer does that. Also, files produced by something other than this writer will not match names it never emitted. Only our own round trip is guaranteed.

Nothing else in this file has to change. The new ManagementFile type and the component-parameter model belong to the same effort, and their fields must line up with the names the reader assigns. I will confirm that every reference in the reader and writer now resolves, and that no two constants in the same scope share an identifier.

Tests should cover the round trips. A project saved with writefile and loaded with Import_FT2 must return the same settings, for example grid, callout and virtual-component data. A management section written by Ser_ManageItem must come back from ReadInstructionHeader with the password, EnabledWrite, item titles, colours and Shift intact. A RepairMode of Manual and of Automatic must each survive a write and read. One test should also fail if any two attribute constants written on the same element produce duplicate attribute names.